Exporting a SharePoint library to the file system does not work in this controller. The export loops already call into writing a file, a file version and its metadata row, but the steps behind those calls are missing. So nothing reliably lands on disk and the metadata file gets no headers or rows. The controller also still depends on the old logger namespace rather than the application's error log writer. The export should write each file and version to its destination and honour the overwrite and date-synchronisation settings. It should record the outcome of each file and write a metadata row per exported item.

Today the controller walks a library: a single file, a folder, or each file and subfolder under a root. Inside the loops it calls WriteFile(file), and it counts the export through EvalRestrictor. But the step that puts bytes on disk, the metadata headers and the per-item metadata row have nothing behind them in this class. Logging still comes from Pelvera.Utilities.Logger. The rest of the application has probably moved to IErrorLogWriter in Pelvera.Application.Logging, and the base ExportController reads errorLogWriter and needs it in its constructor. So I add a constructor that takes an IErrorLogWriter and passes it to the base. The EvalRestrictor calls name TaskType.others. I switch them to TaskType.FileSystem, which I expect the shared enum to offer now. That still needs a look.

For writing, I want one routine that takes the bytes, the created and modified dates, and whether this is a version. Two thin overloads feed it. For an SPFile I pass OpenBinary, TimeCreated and TimeLastModified. For an SPFileVersion I pass the version's bytes, the parent file's TimeCreated and the version's Created, because a version is made at that moment but belongs to a file born earlier. I could have written two near-identical methods, but the overwrite rules and the counters would drift apart.

The rules in that routine have to be exact. If DestinationFile exists and OverwriteExisting is off, I leave the file alone, bump _nFilesIgnored, and set ActionResult 1103 with "File already exists". Otherwise I write with File.WriteAllBytes. When EnableSynchronize is on, I set the creation time if SynchronizeCreatedDate asks for it and the last write time if SynchronizeModifiedDate asks for it, both in UTC. I add the size through GetSizeFromBytesToKB. Then I increment either _nFileVersionsExported or _nFilesExported. A replaced file also counts in _nFilesOverwritten and gets 1102; a new one gets 1101. Any exception gives -1101, and the path and message go to errorLogWriter. In every case I set CanTrackExportProcess, so the tracker records ignored and failed files too. _strDestination takes the path before anything can fail.

For metadata I rely on LibraryMetadataTable rather than building the row here. The table now fills itself from the column list in CreateMetadataTable. FetchMetadata reads version-affected columns from the property bag and the rest from the list item. The base ExportMetadata(Hashtable) writes the row. So this class sets ListItemProperties and FileProperties, fetches, fills the three default headers and hands the table over. The headers are "Source URL", "Destination Path" (only when ExportPhysicalFile, since no path exists otherwise) and "Version ID". I still set the destination header value when files are not exported. That is harmless only if the writer ignores values for headers it never added, which is worth checking.

Guard cases: no metadata writer, no column list, or no table yet means returning quietly and doing no metadata work. A version's ID comes from _nFileVersionID, so its value must be current when ExportMetadata runs. Callers elsewhere in the class probably already order this, but I should verify.

A test should copy the sample farm, configure the controller the way task settings do, and pass a recording IErrorLogWriter. It should then check several things: exported bytes match the source; a second run without overwrite counts files as ignored and leaves the content unchanged; with overwrite the overwritten count rises; synchronised dates equal the source's UTC times; and the metadata file carries the default headers, with Destination Path only when files are exported, plus one row per item.